Across the MaxQuant2 code, many methods put a freshly built result into a local variable and return it on the very next line. This adds noise and trips the "redundant local before return" style check. The goal is direct returns, with no change in behavior.

In this file, two methods do this. The one that gathers label pairs assigns labelPairs.ToArray() to retval and then returns it. JoinClusters builds a new LabelCluster into retval and returns that. Neither local is read again, used while debugging, or needed for a cast. In both cases the declared type already matches the return type (LabelPair[] and LabelCluster). So returning the expression directly is a pure simplification. Evaluation order and allocation stay exactly the same.

I could leave JoinClusters as a thin wrapper, or inline it at its call sites. I'm keeping the wrapper for now, since that is a separate refactor and this change is only about the return pattern. The same pattern appears in the Lfq, Data, Basic, Parser and Dependent namespaces, in CombinedData, and probably elsewhere, so I'm fixing those together. No new tests are needed. The existing suites should pass unchanged, which confirms that outputs are identical.